A beginner-level board in the puzzle catalogue (level 3, board 19) cannot be solved. It has color 4 three times and color 3 only once, so one pair can never be connected. The fix should correct that board and guard every catalogue board against the same kind of data mistake.

Each catalogue board is a list of casilla entries: column, row and color number. The game expects every color to appear exactly twice, so the endpoints can be joined. Board 19 of level 3 is meant to hold 10 entries with values 1 to 5 each twice. Instead the entry at (7, 3) carries color 4 where it should carry 3, which gives one color three endpoints and another a single one. I will change that entry to color 3. The data is typed by hand, and a slip like this is easy to miss by reading it, so I also want a test that walks the whole catalogue.

The test goes through each of the five levels, using numeroPaneles and devolverPanel. For every board it checks three things. Each color must appear exactly twice. No two entries may share a cell, which I key as i*8+j; that is probably unique only because rows stay below 8. Every coordinate must lie within the level's dimensions. I give the widths as 6, 7, 8, 9 and 11 and the heights as 4, 5, 6, 7 and 8. Those sizes still need checking against how the game actually builds each level's grid. The assertion messages name the level and the board, and the color check also names the color, so a failure points straight at the bad board.